This file has several small faults that show up in daily use. Device-change events can arrive together and sometimes start the port scan twice, which can fail. When one of two same-named tabs closes, the survivor keeps its widened title instead of returning to the bare file name. Names containing regex characters such as brackets are grouped wrongly, and two tabs for the same path can hang the retitling. Downloads can take the MemoBus path when the detected drive type does not call for it. Comparing can crash when the selected tab holds no parameter file.

The COM port refresh handler checks `_Detector.IsBusy` and the 500 ms stopwatch, then resets `NewListUnderConstruction`, perhaps clears `SelectedPort`, and calls `RunWorkerAsync`. WMI device-change events arrive on several threads, so two callers can both see the worker idle and both try to start it. A BackgroundWorker probably throws when started while busy, and the list and stopwatch are also touched from both threads. I will add a dedicated lock object, `DetectorKey`, and put the whole check-and-start sequence under it. I am keeping it separate from `NewListKey` so this lock does not tangle with code that guards the list itself. The drop-while-busy behaviour and the 500 ms filter stay as they are.

Tab titles are widened with parent folders by finding open tabs whose titles match `Path.GetFileName(par.Path) + "$"` as a regex. The name is not escaped. A dot matches any character, and brackets or parentheses in a file name change the pattern or make it invalid. I will wrap the name in `Regex.Escape` in all three places: opening a tab, closing a tab, and the menu-name code. The old menu comment that excused the loose match goes away, since the match becomes exact. The "$" anchor still lets "x\f.par" match "f.par".

The tab's close handler calls the view's `CloseButton_Click(sender, e, par)` before `tab.CloseButton_Click`. The view's handler removes `par` from `OpenedParFiles` and retitles the tabs in `this.Tabs.Items`. At that point the closing tab is still in that collection, so it counts as a member of the group and a lone survivor keeps its widened title. Swapping the two calls lets the tab leave first.

The duplicate check that drives the widening loop compares only titles. Two tabs with the same full path never become distinct by adding folders, so the loop would spin forever. Callers currently avoid this by dropping the group when the new path matches an open one. I would rather make the check itself ignore same-path pairs, matching how the menu names already treat a clash as the same title with a different path. Then the loop cannot hang whoever builds the group. The same-path branch in the open handler can stay, but its comment should describe the outcome: the group is dropped and the new tab keeps its bare name.

The save-to-file download picks the MemoBus downloader when `SelectedDrive.Drive is M1000 || is HPV1000`. `DownloadTempFile` instead decides by the detected `currentDriveType`. With an ambiguous detection, the selected drive is probably only one candidate, so its class alone should not choose the protocol. I will test `currentDriveType` against `EDriveType.M1000` and `EDriveType.HPV1000`. I should still confirm that an exact detection of either type leaves a single candidate as `SelectedDrive`, since the MemoBus worker is still built from `SelectedDrive.Drive`.

In the compare-after-open path, `left_file` comes from the selected tab and can be null when that tab does not hold a `ParFileViewModel`. The next line dereferences `left_file.Drive`. I will return early in that case, as `DoCompare` does. Tests should pin down these cases:
- two threads firing the refresh at once start the worker only once;
- closing one of two "f.par" tabs restores the bare title;
- a name like "a[1].par" groups correctly and "fxpar" is not grouped with "f.par";
- reopening the same path does not hang;
- the download path follows the detected type;
- compare with a non-file tab selected returns quietly.